The password-change validation has three problems. When nobody is logged in, it reports the same error code as a wrong old password, so clients cannot tell the two cases apart. It should report a code of its own. Stored passwords are now hashed with a salt that is specific to each user, but the old-password check only understands hashes made with the common salt. It should accept both forms. Finally, the strength check ignores case, so a tenant regex that demands an uppercase letter still accepts an all-lowercase password.

The validator's constructor adds a `BeALoggedInUser` rule on `OldPassword` that reports the error code built from `Old_Password_Not_Matched`. That is the same code the `MatchExistingPassword` rule uses, so "not logged in" and "wrong old password" look identical to a caller. I'll add a third numeric code after the two existing ones and point the logged-in rule at it. The message text stays as it is.

`MatchExistingPassword` hashes the old password with `GetSalt("CommonSalt")` alone. Login in the web service now accepts a hash salted with the common salt plus the user's `ItemId`, and falls back to the common salt alone for passwords stored before that. The password-change check has to agree with login, or users with per-user hashes can never change their password. The web-service helper `IsPasswordOf` is a protected static on a web-service base class, and this domain validator probably cannot reach it. So I'll repeat the same two comparisons here: per-user salt first, then the common salt. I'll also add a short comment explaining the fallback. Whatever writes the new password during the change should use the per-user salt, and that still needs a look. The early `return false` when the user is missing stays as it is.

`BeAStrongPassword` passes `RegexOptions.IgnoreCase`, so a class such as an uppercase range also matches lowercase letters. I'll drop the option so the tenant's regex is applied exactly as written, the same way the registration and activation validators are being changed. Tests should pin down three things. The logged-in failure carries the new code. An old password matches under both hash forms. A lowercase-only password is rejected by a regex that requires an uppercase letter.